Game code reaches the game-time channel of MultipleTimer through the bare index 0 in many scripts: steak blinking and removal, steak spawning, enemy movement and spawning, wave banners and tests. Nothing at those call sites says which clock is meant. A reader can't tell it is the pausable game clock, and any change to the channel order would quietly break every one of them. The call sites should name the channel they use.

In Steak, once the steak lands, `isGround` becomes true. `nextTime` and `steakEraceLimit` are then seeded from `MultipleTimer.Instance.channel[0].time`. Each frame compares that time against them to toggle `render.enabled` and to destroy the object. The literal 0 is meant to be the game clock, the one that stops while the game is paused, as the WaveText comment notes. Nothing at the call site says so. I want every such access to use the named `MultipleTimer.CHANNEL.CHANNEL_GAME` value instead. It needs an int cast because `channel` is indexed by integer. That is probably better than a per-file constant or a helper, because the meaning stays with the timer itself.

Behaviour should not change as long as `CHANNEL_GAME` equals 0. That needs a look in MultipleTimer. The same swap applies in SteakManager, Enemy and its subclasses, EnemyManager, WaveText and the RoundTests assertion on `timeScale`. Other users of `channel[0]` also need a search. The existing tests should pin this down: game time still reads 0 `timeScale` while paused, and steaks still blink and vanish on game time.